In several GUI handlers (clear history, clear walk test, trouble silence, alarm silence, and similar upload and download routines), the transaction-code string is built by casting a value to the enum type it already has before formatting it as hex. Most of these casts use the fully qualified Honeywell.Zenvefen.PKPlus.Communication namespace. The extra casts add noise, make the lines hard to scan, and hint at a type mismatch that does not exist. I want these expressions simplified so they read plainly. The hex transaction codes sent to the panel must not change.

Right now each of these handlers assigns a DownloadProgramCode member to intDownloadProgCode. It then builds strTransCode by casting that same member, for example DownloadProgramCode.ClearHistory, to Honeywell.Zenvefen.PKPlus.Communication.DownloadProgramCode. It calls ToString("X") on the result and trims the leading pad characters. Because the member already has that enum type, the cast is an identity conversion. The fully qualified name and the extra parentheses are the only reason the line is so long. The same pattern shows up with ClearHistory, ClearWalkTest, TroubleSilence and AlarmSilence here. It also shows up in ClearWalktestProgram in another form, where the cast is to the short name.

The simplest fix is to drop the cast and call ToString("X") on the enum member directly. In the upload routines, intUploadProgCode is cast to UploadProgramCode. I still need to confirm that intUploadProgCode is already declared as UploadProgramCode, which its usage probably implies. If it were an int, removing the cast would change the output from the enum's hex format to the int's hex format. I could instead format intDownloadProgCode, since it holds the same value. But naming the enum member explicitly keeps each call site readable and independent of the field's state, so I'll keep the member reference.

The edge case that matters is formatting. Enum.ToString("X") pads the hex value to the width of the underlying type, which is why TrimStart(padchar) exists. Removing an identity cast does not change the runtime type, so the padding and the trimmed result stay the same. FormTransactionCode and createTxPacket receive identical input. This is purely a readability change, and nothing else in the call flow needs to change.

A test should check that, for each affected code (ClearHistory, ClearWalkTest, TroubleSilence, AlarmSilence, ClearWalktestProgram, and the upload codes used by the security and zone data reads), the trimmed transaction string comes out as before. Ideally it also checks that the transactionCode produced by FormTransactionCode matches byte for byte.